The normal-level editor has several small bugs. After switching physical terrain type, the sub-item selection keeps its old index and can point past the end of a shorter list. In the gain-item inspector, clearing the coin or experience odds field leaves an empty string, which breaks later parsing, and only the score odd is protected against this. The "first 5 each 1/5" button for letter items sets each letter to 0.05 when it should be 0.2. The coin group lookup compares IDs as text, not by number. All of these should behave correctly.

In the physical-item creation panel, ChoosedPhysicalItem picks the terrain type and SelectSubItem picks an entry within that type's list, for example PlatformNormalType. SelectSubItem is shared across every type, and nothing resets it when the type changes. If I pick, say, the fifth entry of a long list and then switch to a type with three entries, SelectSubItem is out of range for the grid now drawn. Whatever later uses that index to create the item probably reads past the array or builds the wrong thing. The simplest fix is to note the type before the SelectionGrid call and set SelectSubItem back to 0 when it changes. I could clamp it per list instead, but resetting fits the user's intent, because a new type means a new choice, and it works in one place for every branch.

In the gain-item inspector, ScoreOdd is already forced back to "0" when the text field comes back empty. The comment says this keeps IsWhatGain's parse working during editing. CoinOdd and ExpOdd get no such guard, so clearing either field to type a new value leaves an empty string, and that parse probably fails. I will add the same guard right after each TextField. The OddCoin5/OddCoin10 sub-fields stay as they are. I have not checked whether IsWhatGain parses them too, so that still needs a look. I will also update the comment so it names all three odds.

The letter-item button's label says each of the first five letters gets 1/5, but the code assigns "0.05". Five of those add up to 0.25, not 1. The value should be "0.2", with BonusOdd kept at "0". Its comment needs to change to match.

In the coin-group branch, item is found by comparing i.ID with int.Parse(coinGroupID), while theGroup is found with t.ID.ToString() == coinGroupID. The comment claims the two always match the same entry, but they differ whenever the text isn't in canonical form, such as leading zeros or a leading plus sign. In that case item exists and theGroup is null. Using int.Parse on both sides makes the two lookups agree. int.Parse will throw on input that isn't numeric, but the item query already parses coinGroupID the same way, so this adds no new failure mode. The comment should say the match is now by numeric value.

Edge cases: resetting to 0 assumes every list has at least one entry, which holds for a SelectionGrid that shows anything. The empty-string guards only fire on exactly empty text, so something like "0." typed mid-edit is still left alone, just as for ScoreOdd.

Tests are awkward because this is OnGUI code. Where I can, I would check that switching the terrain type from a high sub-item to a short list leaves SelectSubItem at 0, and that clearing CoinOdd or ExpOdd gives "0". The letter button should produce five "0.2" values that add up to 1 plus a Bonus of "0". A coin group ID with a leading zero should now resolve both item and theGroup.